The web console reads only text settings from web.config, so a numeric setting such as the grids' page size (GridDefaultPageSize) has to be parsed ad hoc. Console pages also cannot reach the storage file groups, the WebTemp folder or the password-strength setting through their own config class. Both are needed for the upcoming user and domain pages.

Today this GlobalConfig gives pages GetAppValue, which returns the appSettings string or a default. Elsewhere in the class SchemaVersion is read with int.Parse, which throws on anything that isn't a number. AppSetting.Load now needs an int for GridDefaultPageSize with 20 as its fallback. So I'm adding an int reader built on GetAppValue with "" as the fallback, and on int.TryParse, so a missing key or a non-numeric value both give the caller's default instead of an exception. It does not check the range: a zero or negative page size passes through as written, and the grids probably need a look for that.

The file groups, the temp directory and UseEvaluatePassword already live on TORVINIA.MailCarrier.WebSDK.GlobalConfig. I'm exposing them here as thin read-only pass-throughs rather than reading them a second time, so there is one source of truth and pages only need this class. Tests should pin down three cases: a missing key returns the default, a non-numeric value returns the default, and "35" returns 35. They should also check that each pass-through returns exactly the WebSDK value.